The futures position tracker has several correctness problems. The trade summary writes the next short entry price into the next-long field, so the short value never appears. Unrealized PnL in the summary drops to its default whenever any record has no unrealized value. Closed-outcome PnL cannot tell a missing realized PnL from a real zero. The position export is tab-separated where comma-separated output is expected. Reading closed outcomes, removing a position and sync-closing a position all touch the shared list without the tracker's lock. The summary, PnL and export need to be correct, and these paths need to be safe under concurrent use.

In the summary builder I find two plain mistakes. After computing `nextShort` from the open short positions, the code assigns its entry price to `summary.NextLongPrice`. That overwrites the long value and leaves `NextShortPrice` unset. The target should simply be `NextShortPrice`. Unrealized PnL is summed with `p.UnRealizedPnl.Value`, so one null throws, and the empty catch leaves the total at its default. Summing `UnRealizedPnl ?? 0m` keeps every real value and treats missing ones as zero. I keep the try/catch as it is. It no longer swallows this case, but I'd rather not widen the change.

In the closed-outcome mapping, `p.RealizedPnl.GetValueOrDefault()` turns "no realized PnL recorded" into 0 before `TFuturesTradeTracker.mComputePnl` ever sees it. Sync closes set only the close time and exit reason, so they arrive with nulls, and the helper should be able to tell that apart from a trade that truly realized zero. I'll pass the nullable value straight through. That relies on `mComputePnl` taking a nullable decimal for that parameter, which I still need to confirm before the call compiles. The other arguments keep their defaults.

Locking comes next. `_lock` already guards other work on `_positions`, but three paths skip it. `mRemovePosition` calls `_positions.Remove` bare, and its own comment says so. The public wrapper around `MapFuturesClosedOutcomes` enumerates `_positions` unguarded. The sync loop checks `c.CloseTimeUtc != null` and then sets `CloseTimeUtc` and `ExitReason`. That check-then-set is the idempotent guard, and with two runs in parallel both could pass the check and both would log the close. I'll take the lock around the check and the two assignments, with the `continue` inside the lock block. I won't lock the whole loop, because whatever follows `localOpenPositionClosed = true` probably does logging or I/O that shouldn't run under the lock. The remaining lock holders still need a look to make sure none of them calls back into these methods in a way that could deadlock.

For the export, the rows are joined with `"\t"`, and the output should be comma-separated. The join uses `pos.EntryPrice` and similar values, and a nearby comment refers to the current culture's number formatting. I'll check that decimals can't pick up a comma decimal separator, because that would break columns once the separator is a comma.

Tests should check these points. A summary with both long and short positions reports the correct `NextShortPrice` and leaves `NextLongPrice` untouched. A mix of null and non-null unrealized PnL sums only the non-null values. A sync-closed position passes a null realized PnL into the closed-outcome mapping rather than zero. Running the sync twice on the same position sets the close time once. Exported rows come out comma-separated. A concurrency test that removes positions while closed outcomes are read would also help expose any remaining unguarded access.